Tendon profiles are exported to the LANRITOR script without creating their tendon line. The script reads the line's ID and passes it to updateFromTendonLine, but nothing has built that line from the profile's own coordinates. Each profile's tendon line should be created from its curve, in the global system, right before its ID is read. That way straight and arc profiles come out with correct geometry.

Today getLANRITORToCreateCurve takes a LANRITORLineFeature. It picks the curve, translated to global or not, and emits the geometryData calls. It ends with "set <name> = database.createLine(...)", where the name comes from LANRITORVariableNames.lineName(lineFeature). A tendon profile is not a line feature, and its variable is varNameOfLine in the tendon writer, so I can't reuse this routine there. I also don't want to copy the straight/arc/circle/NURBS branching into the tendon writer. Instead I'll split the method. A new overload takes a LANRITORCurve and a variable name and does all the emitting. The existing signature keeps its behaviour by resolving the curve and name and then delegating. The unsupported-curve exception moves with the body.

In the tendon writer, right after setLocal(false), I'll emit the curve from tendonProfile.curve.getTranslated() into varNameOfLine. The profile is global, as the members' lines are. A test should build two profiles, one straight and one arc. It should check that exactly two "tendonLineid = tendonLine.getID()" lines appear. Each should be preceded by the straight or arc creation lines with that profile's coordinates, including the computed arc midpoint.